The single-instance check hardcodes the pipe name "RipsawHDSystemOptimizationTool" as a string literal. It should use the same pipe name the application itself defines. Then the client side and the listening side cannot drift apart, and a second launch still finds the running instance.

Right now SingleInstance checks whether another copy is running by opening a NamedPipeClientStream to "." with the literal "RipsawHDSystemOptimizationTool". It connects with a 1000 ms timeout. If whatever creates the server pipe names it separately, renaming one side without the other quietly breaks the check. The connect would then time out and every launch would think it is the first. I'll point the client at App.PipeName instead. That means adding a using for the Ixtelin.RipsawHDSystemOptimizationTool namespace, which is where App probably lives. I still need to confirm that App.PipeName exists and holds the same value as the old literal, so behaviour doesn't change. I also need to check that the server-side pipe creation reads from App.PipeName too. Otherwise the two sides can still drift.

I'm also tidying nearby code. I'm renaming a lock object to syncRoot and a local to defaultSettings. I'm dropping a redundant ToString() on the exception message and another on AbsoluteUri, which is already a string. I'm removing an unused currentTheme local. None of these should change behaviour. A useful test starts one instance and checks that a second launch connects over the pipe. That pins down that the client and server agree on the name.